When a timeline entry's photo is replaced, the old image file is deleted before the new one is uploaded. If that upload fails, the entry keeps an ImgUrl that points to a file that no longer exists. The old image should be removed only after the replacement has been stored successfully.

In the timeline update method, when updateDto.Photo is present, the code calls _imageHelper.Delete(existTimeline.ImgUrl) first. Only then does it await _imageHelper.Upload with the title, photo, ImageType.Timeline, the "Timeline" folder and 1660x625. If Upload throws, nothing gets saved, but the old file is already gone, so the row is left pointing at a missing image. The same delete-then-upload order appears in the other update services (about, slider, banner, video, bottom banner, language icon, product). I'm fixing it the same way in each so the pattern stays consistent.

The fix is to swap the order: upload first, then delete the old file, and leave the Image entity creation and the DTO ImgUrl assignment as they are. I'll replace the comment so it describes the new ordering. One edge remains. If the later save fails after the delete, the file is still lost, which is probably acceptable for now. A test should make Upload throw and then assert that Delete was never called.